When the connection is dropped, for example by the health check on a silent link, and a ConnectionStatusChanged handler reconnects straight away, the new session can get torn down by the old receive thread as it finishes. The result is a connection that looks reconnected but soon drops, or never delivers data. A reconnect made from the disconnect event should survive, and its data should keep arriving.

Today ReceiveLoop reads the _client and _stream fields on every pass, and its finally block always calls Disconnect. When Disconnect closes the stream, the blocked Read throws and the thread heads for its finally. If a subscriber reconnects in between, which can happen from the disconnect event or while a slow LogMessage handler holds the old thread, Connect has already put a new client and stream in the fields. The old thread then either checks the new client's Connected and reads from the new stream, or calls Disconnect and closes the new session. Either way the fresh connection is lost to a thread that belongs to a session that is already over.

My fix is for StartDataReceiverThread to capture the current client and stream into locals and hand them to ReceiveLoop, so each thread works only on its own session. In the finally block it calls Disconnect only when its client is still _client. Then a normal drop still ends the session, but a session that is already closed and replaced is left alone. A cancellation token or a session counter would also work, but the reference check is the smallest change. The test should reconnect from ConnectionStatusChanged while a slow log handler holds the old thread, then confirm the link stays up and later data still arrives.